The character fade controller shown on the loto result screen has private methods with misleading or misspelled names. The texture setter is spelled with a stray capital H, and the fade coroutines are called "ItemIcpn" even though they fade the character image, not an item icon. Rename them so the names match what the methods do and readers are not misled. Behaviour stays exactly the same.

In LotoResultCharaController, the Phase 1 branch fires when the fade-out ends. It sets the new texture through SetCHaraTexture, then assigns a fade-in coroutine to AlphaAnimation and starts it. Another method stops any running AlphaAnimation and starts the fade-out. The coroutines are named ItemIcpnFadeOut and ItemIcpnFadeIn. "Icpn" looks like a typo of "Icon", and the "Item" part probably comes from an item-icon controller with the same shape. Both coroutines set FadeAnimation and animate the character image. The comments above them, "フェードアウト" and "フェードイン", name no subject, but SetCHaraTexture's comment "キャラクター画像を設定する" confirms the subject is the character image. I'm going with SetCharaTexture, CharaImageFadeOut and CharaImageFadeIn. These fit the existing CharaImageFileName constant and the Chara prefix used in this class.

All three methods are private, so the only references to update are the call sites in the same class: the Phase 1 branch and the method that starts the fade-out. Nothing outside the class can bind to these names. Still, I'd check with a quick project-wide search for any string-based lookup, such as StartCoroutine called with the method name as a string. The bodies stay as they are. There's no logic to test, so a successful compile plus a manual check that the character still fades out, swaps and fades back in is enough.